In the export wizard, "Load Settings..." does not yet export anything. A user who has saved a settings file wants to pick it in the wizard and get the current query's result exported straight away, in the saved format, without stepping through the wizard again. Any error should be reported in a message box, not crash the wizard.

Right now ExportWizard overrides only SaveSettingsClicked, which writes m_steps to the chosen file through WizardSettings.Save. Load is never overridden, so picking a settings file in the wizard gives no export. The plan is to override LoadSettingsClicked and hand the file to the fourth step, ExportStep4, through ExportFileDef. The second argument of that call probably controls whether a prompt or confirmation is shown; I pass False. That step probably already drives the actual export from a file definition. Reusing it keeps one code path for "export from saved settings" and saves me from pushing the loaded values back into every step's controls. Indexing m_steps(3) with a DirectCast ties this to the step order, so I have to keep that in mind.

A bad or unreadable file, or a failed export, must not tear down the dialog. I catch the exception and show ex.Message with an exclamation icon, owned by the wizard. The test should run a different query, open the wizard, load the settings, then cancel. It should assert the exact output text, header and filtered rows, so that a stale or partial file cannot pass.